The map's station popup and the radar gauge boxes show weather that is supposed to be decoded, but they only repeat the raw METAR string that is already displayed. Users need readable lines for wind, temperature and dew point, visibility, clouds and pressure, so the display is useful to people who do not read METAR.

Right now ASA_Engine.DecodedTextString simply returns inwx.SourceStrings.METAR. So the popup's DecodedString duplicates METARString. The map test only asserts that DecodedString is not empty, and that passes while the feature does nothing. I'll build the text from the parsed WeatherType fields instead of parsing the string again. The lines are the ICAO ID with a thunderstorm flag, then wind from Layers(0) ("calm" at zero speed, gust if present), temperature and dew point, visibility in SM, cloud layers or "Sky clear", and QNH in hPa and inHg. I need guards for Layers being Nothing and Clouds being Nothing. Cloud coverage is clamped to 8 for the name lookup.

The test should pin down the exact decoded wording for the KSEA sample, not just that the text exists. That sample is 18010KT 3SM 12/10. The expected text has "Wind 180 at 10 KT", then "Temp 12 C, dew point 10 C", then "Visibility 3 SM", on lines joined by vbCrLf. This checks the number formatting and the line order. The radar gauge also uses this function, so its boxes probably need a look for the extra lines.